The module test suite carries more than it needs. Besides checking that the energy-analysis and PSV modules declare a dependency on the browser navigator, it also boots a real module manager to watch the start order. That run mostly exercises the composite framework, and it relies on a shared static list. I want a leaner suite that keeps the dependency checks and drops the framework-level run.

The ordering test builds a catalog subclass whose `InnerLoad` does nothing. It adds an "EACModule" entry and the `Browser` entry, clears a static `Started` list, and runs a `ModuleManager` over a fresh `UnityContainer` with `null` as its third argument. It then expects "navigator" before "energy". What the product controls is the `DependsOn` wiring, and the test above it already asserts that: `eac` and `psv` contain `Browser`, and `other` does not. The start order itself comes from the framework honouring that wiring. The static list is also shared state that only a `Clear()` resets, which is fragile if tests ever run in parallel. I could make the list per-instance, but that still leaves a test of someone else's code, so I remove the test and its helper classes.

With `List<string>` gone, the `System.Collections.Generic` using can go too. I still need to check that the Modularity and Unity usings are used by the remaining code. The dependency assertions, including the negative case for `other`, are what must stay. Other test files get the same trimming of redundant cases, and the Fletcher test name no longer mentions zero sums.